On a first start, when the configuration file holds no GPS mode yet, the configuration reader assumes GPS_Device mode. The mode tab defaults to standalone, so the loaded state disagrees with what the user sees. LTO should also wait until its licence is accepted. A missing mode should read as standalone, so that file, UI and device agree.

Today the XML reader builds a GpsConfigData from the config element. Each field falls back to a default when its element is missing: mode GPS_Device, fix interval -1, no autostart, licence not accepted. On a fresh file the mode therefore comes back as GPS_Device. That disagrees with the mode tab's own default, which is standalone. Standalone is the right starting point because LTO assistance should reach the device only after the licence is accepted, and HasAcceptedLicense defaults to false anyway. The fix is to change only the missing-mode fallback to GPSMode.GPS_MODE_STANDALONE and leave the other fallbacks alone. I'm not touching the UI default or adding a special case in the init code, because that would keep two sources of truth.

A test should delete the config file and init a GpsConfigObject with an LTO-only support set. It should then check three things: SelectedGpsMode is standalone, HasAcceptedLicense is false, and the device's auto-sensing config reports standalone. Alongside this, SetGpsSuplConfigStruct should treat an empty slpAddress as automatic. The SUPL apply handler should also save before applying the mode, so a failed save leaves the mode unapplied.